Eligibility responses get the wrong active/inactive status in two cases. An EB status code of 5 is logged as "Eligibility Not Active" when it should count as active. Code 6 is logged as "Eligibility is Active" when it should count as inactive. Posting and logging need to follow the correct code meanings, because staff rely on these entries to decide on coverage.

In the `Posting` class, each of the three `Select Case service.EBStatusCode` blocks does the same thing. An empty code returns `STATUS_PENDING`. Codes "1", "2", "3", "4" and "6" return 1, which is logged as "Eligibility is Active". Codes "5", "7" and "A" return 0. So codes 5 and 6 are in the wrong groups. The comment above the first block repeats the same wrong grouping, which probably explains why the error was copied into every branch. The fix is to move "5" into the group that returns 1 and "6" into the group that returns 0, in all three blocks, and to correct the comment.

I am keeping the three separate `Select` blocks as they are, not merging them into one helper. The two earlier blocks sit inside conditions that are outside this hunk, and I don't want to change how control flows through them. Merging them would also make the change bigger. Codes outside these groups still fall through without a match, as they do now. A test should pass each code, including "5", "6", "" and "A", through each branch and check for 1, 0 or `STATUS_PENDING`. Other places that translate EB codes may need a look as well.